Creating a WebEx meeting breaks for some users. If an attendee's name has characters outside plain ASCII, such as "Zdeněk", the name does not reach WebEx correctly. On machines set to some non-English cultures, the start time may not be written in the form WebEx expects. Meetings should be created correctly whatever the attendee names are and whatever language the user's machine runs in.

Right now the request body is turned into bytes with ASCIIEncoding, so any non-ASCII character in an attendee name becomes '?'. On top of that, the prolog claims ISO-8859-1, which would not match even correct bytes for "ě". The root element also uses the serv: prefix without declaring it. I'll make the prolog say UTF-8, encode the body with UTF8Encoding so the bytes match the declaration, and declare the serv namespace. Changing only the declaration, or only the encoding, would leave the two out of step.

WebExDateTime formats with "MM/dd/yyyy HH:mm:ss" under the current culture. The '/' and ':' in that pattern are culture separators, so a de-DE machine gives dots, and other cultures may give other digits or calendars. Passing CultureInfo.InvariantCulture fixes the output. ZoomDateTime has the same flaw and gets the same fix. A test should create a meeting under de-DE with an attendee named "Zdeněk" and check that the stub keeps that exact name and parses the start time back as the right DateTime. A helper that switches the current culture and restores it afterwards can drive this, and the Zoom update test can run under da-DK in the same way.